Job statuses and backup types are described with overlapping names: one failure can be reported as "error" or "fatal", a job that hasn't run yet as "none" or "idle", and one waiting to start as "starting" or "will run". Clients therefore get different words for the same situation depending on which code path set the status, and "default" says nothing about the kind of backup. I want one consistent set of status and backup-type names used everywhere, so that a failed test, a failed run, an interrupted run and a freshly copied job each show the same status no matter how they got there.

Here the job manager uses several of the overlapping names. The connection-test path builds its BackupJobExecutionContext with DatabaseBackupType.Default, and on an exception it sets JobStatus.Error through ClientComm.UpdateJobStatusNotifyClients. Running the selected enabled jobs, or all enabled jobs, calls ExecuteBackupJobAsync with Default. A job copied in during import has its history cleared and its status set to JobStatus.None. When jobs are saved, any job for which IsRunningOrCancelling is true is set to WillRun, and other statuses stay as they are. Elsewhere the executor uses its own words for the same states: Starting, Executing, Idle, Fatal and Warning.

Because the enums are being reduced to one vocabulary, this file has to use it too. I map each use by meaning. Default becomes Full, since these are plain full backups started from the GUI; I should still confirm that Default never meant "use the job's own type". Error becomes Failed, the same value the executor now sets for critical failures, so a failed test looks like a failed run to clients. None becomes NeverRun, which describes a copy with no run history. WillRun becomes Queued, which the executor now sets when a job starts up, so a run that was cut short reads as waiting to run again. I could keep the old members as obsolete aliases, but duplicate values would bring back the ambiguity in switches like the executor's logging switch. The using for SQLBackupMaster.Common.Exceptions appears unused, so I drop it and let the compiler confirm that.

Persisted job files worry me. JobStatus and DatabaseBackupType are probably serialized with the job, and if that is done by member name, job files written with the old names may fail to load. The enum's serialization attributes, or a migration step, still need a look. Every other user of these enums, including the client GUI and reports, has to move to the new names as well.

A test should save a job whose status is Running and import it as a move. The loaded job should be a new instance with status Queued, and its encryption type, destination UniqueID and LastRun should be unchanged. The export file should be gone afterwards. Importing the same file as a copy should give new identities and no run history, which means the status should be NeverRun. It would also be worth checking that a failing test connection reports Failed.